After the test scene is built, no frame has run yet, so no Start method has run before the first command or tap reaches the game. Real Unity runs every Start in the first frame, before any input. Test runs should behave the same way, so the new round tests see the same setup as play does.

Right now SceneBuilder sets up every object inactive, sets its fields, and then activates the roots in order: camera, manager, adInit, canvas. That runs each Awake in scene order, and then it returns. Start does not run until something later steps the engine. So the first "click Play" or tap can reach components whose Start has not run yet. In Unity, Start runs during the first frame, and nothing can be input before that frame.

The fix is to call Engine.Step() once, right after the roots are activated and still inside the builder. I also update the summary so it says the builder runs the first frame. I prefer this to making Game or each test step first, because the scene file's contract belongs in one place. I still need to check that no existing test counts on Start not having run, or on the frame count or timing starting from zero. A test should show that state set up in Start is already there before the first click, and that timed checks such as the round tests' "wait 1.9" still line up.